Gazing at a vertical scrollbar in VR scrolls by how far the gaze lands from the scrollbar's centre, not by which side it lands on. Looking below the middle should scroll the list down, and looking above it should scroll it up.

Right now fDist is the world-space distance from vHittedTargetWorldPoint to the box collider's centre, which is then flipped with 1 − Clamp01. The comment describes the effect: a hit more than 0.5 units from the centre steps down, and a nearer hit steps up. Both ends of the bar sit equally far from the centre, so they behave the same, and the 0.5 threshold is in world units, so the result depends on the scrollbar's scale and placement. I'll instead use the hit's position along the slider: the distance from vSliderHittedPoint to vSliderScaleEnd divided by the slider's length, from vSliderScaleStart to vSliderScaleEnd. After the existing flip this gives 1 at the top end and 0 at the bottom end, so which half is hit decides the direction.

The clamp still limits hits past the start end, and the comment needs updating. The slider points must be in one consistent space, and start and end must differ or the division breaks. The test should open a folder with many entries, dwell below the scrollbar's middle and check that the value drops below 1. It should then dwell above the middle and check that the value rises, with no engine exceptions.